The guard behaviour script sets several wait timers from bare numbers: 50 after answering the phone, 50 while waiting next to a bottle, and 85 while looking around. Nobody reading the code can tell what these values mean or tune them safely. We want each of these durations to carry a meaningful name, so they are self-documenting and easy to adjust, while in-game timing stays exactly as it is now.

Right now CAlemanScript writes literal values straight into its per-behaviour timers. m_uTimerCET gets 50u when the guard picks up the phone. m_uTimerCBT gets 50u when entering SSTI_CBT_ESPERA_JUNTO_BOTELLA. m_uTimerAAL gets 85u in SSTI_AAL_MIRANDO_ALREDEDOR, right before MirarAlrededor. The two 50s look alike but mean different things, and nothing says whether the unit is frames or ticks. That makes tuning risky.

I'll give each one its own named constant instead of sharing one for both 50s, so the phone wait and the bottle wait can be tuned independently later. The names will say frames or ticks where that is clear. The constants live on the partial class, probably in another part of it, so I need to check they are declared with the right unsigned type and the same values: 50 for the phone wait, 50 for the bottle wait, and 85 for looking around. Then assignment to the uint timers still compiles without casts. Other literals remain, such as the 330u sequence id and PonPegote(22, -1). Those are a separate pass. A test should check that each of these states sets its timer to the same value as before, so behaviour is unchanged.